The spawn code in MultiplayerManager uses meaningless names like temp and temp2, and its while condition is oddly split across lines. That makes it hard to tell which spawn index belongs to which player. Rename and tidy it for readability, without changing spawn behaviour.

Right now the startup code picks a random index into playerSpawnPoints and instantiates manager.playerOne there. It copies that index into temp2 and keeps re-rolling until the value differs, then instantiates manager.playerTwo at that point. The logic is fine, but temp and temp2 say nothing. The loop condition is spread over three lines for a single comparison. I'll rename the variables to say whose spawn index each one holds and collapse the while condition to one line. Random.Range, the loop and the Instantiate calls stay exactly as they are. The same cleanup is going into BoostSpawner (flashbng) and Player (killForceZ).

This is purely a readability change. The existing edge case stays the same. With only one spawn point the loop never ends, because Random.Range(0, 1) always returns 0. That is out of scope here. A test only needs to confirm that the two players still spawn at different points.